In the host scene the research menu is an empty shell, and the function-bar research button does nothing when clicked. Once the start quest is done, a player should be able to open the research window from that button. They should see the research categories and items and hover an item to read its time and cost. Starting a research should take its cost from the master location's storage. Right now the research quest line and the achievement tied to it cannot be reached, and nothing can test them.

At present the UI builder creates the research menu with a bare Add<UIResearchMenu>(ui, "ResearchMenu"). Nothing is assigned to it: it has no graph data, no location to charge costs to, no category terms, and no templates for tabs, items or cost rows. The function buttons panel gets its unlock quest set, but _researchButton has no click listener. So even when the button becomes interactable, clicking it opens nothing. Only the "OpenResearchWindow" input action could reach the window, and that window would still render nothing useful.

I want the menu built in its own helper, the same way BuildSettingsMenu already is. The helper sets _graphData to the GraphData asset, sets _costTargetLocation to location.master, and maps the construction and upgrade category term IDs to UITerm assets for _categories. It also places one template child under each container the menu clones from: a UISliderTabsElement under the slider tabs' _elementsContainer, a UIResearchMenuItem under _researchItemsContainer, and a UIStuffRow under _costRowContainer. I'd rather supply these templates than change the menu code. The menu probably instantiates from the first child, so the host scene should match what the prefab provides. For the button, I'll hook onClick to functionButtons.OpenResearchWindow. That method probably still respects the locked state, so a non-interactable button stays inert.

Tests should pin the behaviour down. Before the start quest, clicking the button or using the action opens no window. After it, clicking opens the research menu, and only the upgrades tab appears (the constructions category presumably has no visible items). Items list in a fixed order, and hovering shows the time. Starting storage1 deducts wood, and completing it raises the storage limit, completes its quest, unlocks the achievement and survives a quick save.